The emotion test bench can only be put together inside one system test, which builds its objects by hand and calls the bench's methods directly. Nobody can open the bench from the console app, and the test never checks that its dropdowns, sliders, toggle and buttons are actually hooked up. I want the console app, started with the argument "scene_test", to open a working bench once the game has loaded. Every control on it should be usable from the console. The test should use the bench the way a player would. Saving with an empty name should refuse to write a file.

Right now the emotion bench test builds the whole hierarchy itself: a root with ScriptForTesting, the "Main" character, and five layer groups with one slider per state. It then assigns fields such as neutralSliders, allSliders, dropdownEmotion and clothesCounter by hand. It drives everything by calling methods directly. It writes "Sadness_H" into captionText and calls ChangeEmotion(). It sets a slider's value and then calls ChangeLayerWeightBody("Fear"), and it calls ChangeClothes() and SaveValuesToFile(). Nothing connects the controls to those methods. The test would still pass if a slider changed nothing or a button had no listener, and none of this exists outside the test.

The root of the problem is that the bench has no scene of its own. Scenes.Build sends every name starting with "scene_" to Story, so a scene called "scene_test" would become a story scene. AssetController's OnSceneLoaded would also treat it as a story and start unloading and loading background bundles. On top of that, the console Program only knows about buttons and the open input field. Even a properly wired bench would leave its dropdowns, sliders and toggle out of reach from the console.

My plan is to move the construction into a Bench builder in Scenes. It gets checked for "scene_test" before the StartsWith("scene_") branch, and it wires every control to its bench method. The character and emotion dropdowns go to ChangeCharacter and ChangeEmotion. The talk toggle goes to Talk. Natural, Clothes, Head and Hair become buttons. Each slider's change goes to the matching ChangeLayerWeight* method for its part. The test then calls ScriptForTesting.LoadTestScene(), runs a frame and finds the bench with Game.One. I could keep the inline builder in the test and copy it into the console app, but that would give two copies that drift apart. A single builder means the test exercises exactly what the console user sees.

There are several details to get right. The emotion options should come from GlobalEnum.ActorEmotion without "Idle", and the test should pick "Sadness_H" by finding its index in the options instead of writing the caption. The counter label has to be named "ClothesCounter", so that "Bench/Clothes" resolves to the button. The console is going to list every Selectable, so the display-only sliders in the main menu's chapter items and in the in-app purchase panel should be made non-interactable, and the Settle listing probably needs to skip them. Saving with an empty name has to log "Put name in input field!" and must not create a file. HOME is pointed at the data path during the save and has to be restored in the finally block.

Beyond Scenes, several other pieces change. Program.Main takes args. When "scene_test" is passed, it runs frames until MainMenu is active and then loads the bench. Settle returns Selectables instead of Buttons. A Use helper clicks a button, flips a toggle, picks a dropdown option by its text, or sets a slider from an invariant-culture number, and otherwise prints a hint. AssetController returns early for scene_test. ScriptForTesting needs LoadTestScene and a talkToggle field, and its methods still need a check that they behave well when called through listeners.

The test should pin down the following. Changing the dropdown value updates the caption, and after 0.6 seconds the first sadness slider reads 1 and the first neutral slider reads 0. Clicking Clothes sets the counter to "1" and swaps in Main_Clothes_1. Setting a fear slider to 0.4 updates its value label to "0.4". Setting the "All" disgust slider to 0.3 carries over to every disgust slider. Turning the talk toggle on sets ActorControl.talk. Saving as "Smirk" writes the expected export without any "AllState" line. Saving with an empty name logs the warning and leaves exactly one file on the desktop.